With the sound switched off, finishing a level still plays the Excellent, Brilliant or Good rating sound on the game-over screen. Those results should stay silent when the player has muted sound, and should still play as before when sound is on.

In GameOver, each of the three rating branches finds the "forSound" object, gets its BGSound and calls ExcellentPlay, BrilliantPlay or GoodPlay with no condition. So the rating sound plays no matter what the player chose for sound. The method already has `n`, which is probably the sound-setting value read earlier in it. The same fix is going into CarParking's park sound, which checks `PlayerPrefs.GetInt("soundImage") != 1`. I will guard each call with `n != 1`, so that only the value 1 counts as muted. An unset preference reads as 0 and still plays. The object lookup can stay as it is.

I could put the check inside BGSound's play methods instead. But the other sound fix checks at the call site, and BGSound's own code and its other callers still need a look. So I will keep the change local to the three branches, and all three must get it. A test should set sound off, finish a level at each rating tier and confirm no rating sound plays. It should then confirm each sound still plays with the setting at 0.